Newly created local folders are stamped with the "Untransfered" transfer status, which is misspelled and blurs two ideas: a transfer that was attempted and did not happen, and no transfer recorded at all. New folders should carry a clear initial status so that later sync logic and queries can tell them apart.

When the repository builds a chain of missing folders, it walks the list of paths and calls AddFolder for each one. Each call passes the current parent, the local path, no remote path, DateTime.MinValue, revision 0 and no database id, and the status inherited from the stored ancestor. Each new folder then becomes the parent of the next path. The transfer status passed is LastTransferStatus.Untransfered. For a folder that has never been synced, that name is misleading, and it is misspelled. I want an Initial value that says plainly that no transfer has been recorded yet. The rest of the AddFolder arguments stay as they are.

Renaming the existing member in place would leave its meaning vague. If the old value is also used elsewhere, code that really means "transfer attempted but not done" would get confused with code for fresh records. So the enum needs an Initial member. I still have to check every other place that reads or writes Untransfered, including persisted or serialized values and any mapping to the database. Those places probably need to treat Initial as "never transferred" too. A test should create a nested path under a stored ancestor. It should then assert that every new folder has status Initial, the ancestor's status, revision 0, DateTime.MinValue and a null remote path, and is parented correctly in the chain.